The camera-limit clamping in CameraFollowScript works, but its local names mislead readers. The list called "all corner points of all areas" holds exactly one clamped candidate per containment area, not corner points. The circle branch calls a plain offset from the centre a "slope", and the chosen result is called "the winner" rather than the closest position. Anyone changing this logic has to work out what each variable really holds first. The names should say what the values are, and the camera behaviour must stay exactly the same.

The method loops over each CameraContainemntArea in cameraLimits and computes one clamped candidate for each. For a circle, it takes the vector from circleCenter to proposedNewPosition, normalizes it, and places the candidate just inside the rim at 0.9999 of circleRadius. For a rectangle, it clamps x and y into squareArea, with a similar 0.9999 shrink on the far edges. Each candidate goes into a list. A final loop keeps the candidate nearest to proposedNewPosition and returns it. The comments already say this. The names do not: allCornerPointsOfAllArea suggests corner geometry, properSlope suggests a gradient rather than an offset vector, and theWinner hides the selection rule.

I am only renaming. allCornerPointsOfAllArea becomes clampedPositions, properSlope becomes offsetFromCenter, and theWinner becomes closestPosition. I am not reworking the logic: every expression, comparison and constant stays as it is. That includes the closestPosition == Vector2.zero check used as the "nothing picked yet" marker. It deserves its own look, because a real candidate sitting at the origin would be treated as no choice. Mixing a behaviour fix into a rename would make both harder to review, so it stays out of this change.

All three names are locals inside this method, so nothing outside it needs to change. I should still search the file to make sure none of the old names is used elsewhere. A test should pin down that the result is unchanged. A point outside a single circle projects to just inside its rim along the centre-to-point direction. A point outside a rectangle clamps to its bounds. With several areas, the candidate nearest the proposed position is returned.